Asking GetTranslationsDictionary for prefixes that overlap, such as "Orders." and "Orders.T", or a prefix that also covers SharedDomain keys, currently throws a duplicate-key exception. Callers should get each matching text exactly once, in a stable order, so overlapping filters are safe to pass.

Today the method starts from an empty dictionary. For each filter pattern it Concats the translations whose key starts with that prefix and rebuilds the result with ToDictionary. At the end it does the same with the SharedDomainPattern entries. Concat keeps duplicates. So any key matched twice, by two overlapping prefixes or by a prefix like "Shared" that also hits SharedDomain keys, reaches ToDictionary twice and it throws. The doc comment even records this as known behaviour.

I'll switch Concat to Union in both places. The duplicates come from the same translations source, so they are identical key/value pairs, and Union's default equality drops them. Union also keeps first-occurrence order. I prefer this over reworking everything into a single Where with Any over the patterns because it keeps the existing shape and order. The doc comment and the stale inline comment need updating. A test should pass "Orders.", "Orders.T" and "Shared" and assert that the keys come back as exactly Orders.Title, then SharedDomain.Ok.